When the Excel import posts a sheet and one row fails partway (for instance a payment date with a two-digit year), the rows posted before it stay in CARIHAR and STOKDUR. The sheet then cannot simply be corrected and posted again without duplicating entries. A failure should leave nothing posted.

Right now the posting loop in the import form runs each row's statements against ANAMENUForm.baglanti with no transaction. It closes and reopens the connection at the start of each kat1 == "2" row and again before each STOKDUR update or insert. An exception on any row stops the loop, but the earlier rows' CARIHAR entries and stock changes are already committed. I plan to open the connection once before the loop, begin a SqlTransaction, attach it to cmd, and wrap the loop in try. Success commits; a failure rolls back and rethrows. The per-row Close/Open calls have to go, because closing the connection would end the transaction. Any other command used inside the loop also needs the transaction, so I should check that it all goes through cmd.

For the test, I extend the existing import test. I copy row 0 into tablo and give the copy "15.12.26" in column 19. Sec_Click should throw, and CARIHAR and STOKDUR should both be empty afterwards. Then I remove the bad row, post again, and the existing assertions on the S01 HA row should still hold.